The place editor loses data and can crash. If the same place name is saved under two states, deleting it under one state also deletes it under every other state. Saving with a degree or minute box left empty, or holding something that is not a number, throws an error instead of telling the user. Delete should remove only the place shown, under the state shown. A bad number on save should show the usual "Record not saved!" message and leave the screen usable.

The existence check before saving already matches on both STCOUNT and PLACE, so one place name can be stored under several states. The delete command does not follow that rule. Its WHERE clause tests PLACE alone, and its comment admits that every row with that name goes, whatever the state. I will add an @STCOUNT parameter taken from textBoxState.Text, declared the same way as in the existence check (NVarChar, 255), and match on both columns. Delete then removes just the one row for that state and place, which agrees with how save decides whether a record already exists. Get still matches on place alone. I am not changing it here, but I will fix the header comment so it no longer groups Delete with Get.

The save path runs inside a try whose finally disposes mycmd, but it has no catch. Judging by the failure, reading an empty or non-numeric degree or minute box throws inside that try, and the exception leaves the handler. I could validate each box up front with TryParse. A catch that shows the same "Record not saved!" message is smaller, though, and gives the user the same feedback the code already uses when a save fails. The finally still runs, so the command is still disposed. This catch will also hide database errors behind that same message, which is an acceptable trade for this screen.

A test should save TESTPLACE under two different states, then delete it under one state and check that the other row is still there. It should also try a save with an empty degree box and check that "Record not saved!" appears and the form stays open. The delete probably asks for confirmation, so the test needs to answer the message boxes automatically.